Two auto-refresh UI tests, the SOAP-mode one and the data-server one, each carry the same four-step block. It clicks start, waits for the counter in the display to appear, records it, and waits for it to climb by more than five. The copies can drift apart. If the wait logic ever needs tuning, both places have to be edited the same way. I want the start-and-wait behaviour defined once and shared by both tests, with no change to what either test checks.

Right now SoapModePollsRisingCounterAndOneHexValueAChannel and the data-server test each do the same thing inline. They click B_StartAutoRefresh and assert that ui.WaitFor sees Counter(ui.Text("Display")) become greater than 0. Then they store that value in First and assert that a later WaitFor sees the counter exceed First + 5. Only after that do they make their own checks: the hex-channel regex in one test, and the time-stamp prefix and " mm" analog values in the other. The duplication is plain copy and paste. Counter is already a Private Shared function that returns -1 when the pattern is missing, so the "> 0" wait also covers the case where nothing has been displayed yet.

I'll pull the block into a Private Shared Sub that takes the Ui and name it for what it does, StartAndWaitForARisingCounter. It sits next to Counter, so the helper style stays consistent. The asserts stay inside the helper and are not turned into a Boolean return. That way a failure still raises from an NUnit assertion with the same condition as before, and each test body reads as "start, wait, then check my specific display". I keep the exact thresholds, greater than 0 and then greater than First + 5, so the tests' timing behaviour stays the same. The per-test setup, like choosing RB_DataServer and ticking the format checkboxes, stays in the tests. The helper runs after it, just where the inline block did.

Nothing outside the file should need to change, since only Ui and Counter are used. Other tests in the class may have similar start sequences, so the rest of the file probably deserves a look to see whether they can use the helper too. Verification is simply that both tests still pass and fail under the same conditions as before.